Some names in the battle parse interface code are misleading. The loop that builds the optional columns calls each column's DependentStatTemplate tag "GuidTag". The report and summary mode setup keeps a throwaway html variable it does not need. I want the code to read clearly without changing any behaviour, so it is easier to maintain.

The optional-column loop takes each column's Tag as a DependentStatTemplate. It looks up the template's Guid in _OptionLookup and adds the column to listViewStatParse only when the stored flag is true. The variable is named GuidTag, which suggests it holds a Guid when it actually holds the whole template. I will rename it to Template. The cast stays an "as" cast, so a column whose Tag is not a template would still fail at the Guid access. I will not change that here, because this is a naming cleanup only. SetReportMode and SetSummaryMode both build the HTML into a local and then assign it to _SummaryPanel.HtmlText. I will assign BuildHtmlSummary() directly; the order of work stays the same.

The same tidy-up goes through the main form. There _RawChatForm becomes _RawChatPanel, since it holds a RawChatLogPanel, and the pnt/pn locals become nodeInfo. Every reference to the renamed field has to be updated along with it. Nothing observable should change. A check should confirm that chosen optional columns still appear in the list view and that both modes still fill the summary panel.